Saving the active Word document silently swallows every failure, so a caller can't tell whether the file was actually written and goes on as if it succeeded. The save should report failures to the caller so problems like a bad path or a locked file are noticed.

Right now the save routine copies `_filename` into an object and calls `m_word.ActiveDocument.SaveAs` with `Type.Missing` for all other arguments. The path is recorded for lock-file cleanup only when the save succeeds. The surrounding `catch (Exception)` block is empty, so any COM or IO failure disappears. The comment even admits that the caller can't tell whether the file was written. That is the root problem: the failure is hidden, not handled.

I'd rather rethrow with a bare `throw;` than return a bool. A bare `throw;` keeps the original stack trace, and it leaves the method's signature alone, so callers don't need edits just to compile. The lock-file bookkeeping stays tied to success, because it comes after `SaveAs`. I'll update the comment to say failures now reach the caller. Callers that relied on the silent behaviour should probably be checked so an unexpected exception doesn't break them. A test should confirm that a failing save surfaces an exception and that the path is not recorded afterward.